Two printing problems in the timetable app need fixing. First, when I open the Print menu and preview twice, only the first preview behaves as a preview. The second seems to send the pages off as a real print or bring up a dialog, when it should just show them again. Second, the printed daily timetable cuts off text: a block whose cell holds several lines does not get a row tall enough to show all of them. Both lead to wasted paper and unreadable timetables.

For the preview, I need to find out why a second click on Button18 in the same PF session stops behaving as a preview. My guess is that the first preview swaps or resets PrintDocument1.PrintController, and nothing restores a preview controller for the next run. The second run then probably falls back to a standard controller or shows a dialog. Tying the preview controller to each preview, rather than to opening the menu, is more robust than resetting state when the preview closes. That way any number of previews inside one opening of the menu behaves the same. The test hooks PrintPage, records IsPreview on every page, closes each preview soon after it opens, and expects {True, True} with no dialogs seen.

For the daily timetable, the row height used when drawing a block is probably too small for multi-line cells, so the later lines get clipped. The fix is to size rows from the measured text, so a block's lines fit inside its row. I also have to keep the output on one page. To pin this down, I select Tuesday in PO, print with PO.Button1, and measure cell (1, 2) against its column width and row height during PrintPage. I expect all 3 lines to fit and exactly one page to print.